When the random tree spawner plans its next spawn and the computed day runs past the end of the current season, it subtracts the season's length from the day, but it records the current season as the target. The wrapped day therefore lands early in the season that is already running, so the spawn happens at the wrong time. The spawn should be scheduled in the following season, and the last season should roll over to the first.

In both places where the next spawn is scheduled, I check whether nextSpawnDay exceeds the totalDay of the season at DayCycle.intance.currentDateTime.currentSession. If it does, I subtract that totalDay, which is right. Then I set nextSpawnSeason to currentSession, which is wrong. Once the season length has been subtracted, the day number counts into the next season, not the current one. Pairing it with the current season points at a day that has either already passed or is about to come far too soon. I want the target to be currentSession + 1, taken modulo Season.seasons.Length. That sends the last season back to index 0 and avoids indexing past the end of the array.

The same block appears twice, once in the initial scheduling and once in the later re-scheduling, and both copies need the fix. The values are then saved with PlayerPrefs under the same keys as before, so no save format changes. There is an edge case the check does not handle: the wrap subtracts a season length only once, so a long interval could still leave a day larger than the next season's length. That probably needs a separate look. A test should start near the end of the final season, schedule across the boundary, and confirm that nextSpawnSeason is 0 and the day has wrapped correctly. A second test should cover a mid-year boundary, where the target should be the next index.